The data-access classes build their organization and record-owner filters by calling the ID and organization managers through many different method names. In this class it is GetOrganizationIDFieldName and GetFkRecordFieldName. Other classes use GetValue, GetId, checkCondComp, addOrgCreatedBy, GetIdForConfig, CreateInList and CreateOrgList. Because of this the filter logic is hard to follow and hard to keep consistent. Every class should build these clauses through one shared pair of calls, so that all listings filter by organization and owner in the same way.

In this class, when IsOrganizationFilter is off, the SELECT gets a WHERE clause built with string.Format. When a Condittion is set, the clause is that condition AND the IdManager clause AND the OrgManager clause. Without a Condittion it is just the two manager clauses joined by Constant.SQL_AndOperation. The IdManager clause comes from GetOrganizationIDFieldName(TableNameOrig, OrganizationID). The OrgManager clause comes from GetFkRecordFieldName(TableNameOrig, OrganizationID, UserID). Sibling classes build the same shape of clause but reach the managers through other names. The problem is not the clause structure. It is that the same concept has scattered entry points.

I'm switching both branches here to IdManager.GetStringValue and OrgManager.GetCodeValue, with the same arguments. That is the pair the other ASM and TR classes are moving to, and one of them already calls GetStringValue. The format strings, the operator constant and the IsOrganizationFilter branches stay as they are. Only the method called for each fragment changes. I'm keeping the string.Format style here instead of rewriting it as concatenation like the neighbours. Output order is what matters, and reformatting would only widen the change.

I still need to confirm that GetStringValue and GetCodeValue return a complete boolean SQL fragment. The old names in this file suggest a field name rather than a predicate, so the behaviour could change if the semantics differ. I also need to decide whether the old overloads become dead code. A test should pin the generated SQL for both branches, with and without Condittion, for a known table, organization and user. It should also check that IsOrganizationFilter still bypasses these calls.